In the quest dialog, a quest slot never plays its "In" entrance animation, not even the first time the quest appears. Every slot jumps straight to Idle. New quests should animate in once, and quests already seen should show Idle.

Right now the refresh method sets questRecord.Visited to true and only afterwards checks !questRecord.Visited to choose between SetTrigger("In") and Play("Idle"). The flag is always true by the time the check runs, so the "In" branch can never run, and the existing comment already says as much. The fix is to test Visited first, play whichever animation fits, and set Visited to true only after the branch. That way the first refresh of an unseen quest triggers "In" and every later refresh goes to Idle. I'm replacing the stale comment with one that describes the new intent.

Nothing between the assignment to this.Quest and the branch seems to read Visited. Moving the write later should therefore only change which animation is chosen. Repeated refreshes still play "In" only once because the flag persists on the record. A test should refresh an unvisited record and check that the "In" trigger fires and Visited ends up true, then refresh it again and check that Idle plays.